Reading the PIN pad's details does not work. The pad answers, but the serial number and software version are never taken from the reply, so callers treat the pad as unidentified. The reply should be accepted when the engine reports status Successful together with outcome Success, as the device-initialise path already does with status Successful. The engine setup should also no longer tie the session to the CT_IPP_V4_3 host driver, since the pad is driven locally here. Finally, the file has to compile again against the current start-info class in BLL and its method signature.

Today the details routine reads the status and outcome tags from the transaction object. It copies the serial number and software version only when the status is still NotSet and the outcome is Success. A finished reply probably carries status Successful, so that branch never runs. The pad's details are then never filled in from the reply, and the terminal-side wrapper probably ends up seeing "00000000" and returns false. I'm changing the condition to TxnStatus.Successful with TxnOutcome.Success and updating the comment above it. That matches DeviceInitialize, which also requires Successful, although it pairs it with its own outcome, Completed. I'm keeping the outcome test rather than dropping it, so a Successful status with a failed outcome is still rejected.

In the setup routine the host driver type is hard-coded to CT_IPP_V4_3. The card dialogue here only works against the pad, and the field 55 data looks to be built on our side from the transaction tags, so I'm setting the type to PTxCoreHostDriverType.None. I still need to check that nothing later in processCard or the download path expects a live host driver. The merchant currency assignment stays as it is.

The constructor's logging setup uses BLL.BLStart and passes the result string by ref. The BLL class is now Start, and GetStartInfo takes the result as out, so I'm qualifying it as BLL.Start and switching to out. The try/catch around it stays the same. I'm also adding a PINPadDrivers alias for the drivers namespace. It sits next to the existing using directive, and it cannot be resolving a clash with the new static imports used elsewhere, since those apply only to their own files. I'll check that every reference still resolves.

For tests, a details reply with status Successful and outcome Success must fill in the serial number and version. Status NotSet, or any outcome other than Success, must leave them unset. A test should also confirm that the engine configuration comes up with no host driver, and that the start info still drives bWriteToLog.